The virtual network service no longer lines up with the shared connection and resource-config types. It still refers to the old names for the vSphere and SPF VM cloud connection kinds and for network resource configs. So the service either fails to build against the current contracts or, where an old name still resolves, sends vSphere and SPF VM cloud connections down the wrong paths. The affected paths are network listing, duplicate-connection checks, quota validation and network creation. The network service should use the same type names the rest of the product uses, so that each connection kind and network config is recognised again.

The service switches on `ConnectionTypeEnum` in several places. `GetTenantNetworks`-style dispatch sends `VMM` to `VSphereNetworksService` and `SpfCluster` to `SpfVmCloudNetworksService`. The duplicate check builds a `VSphereConnectionInfo` for `VMM` and a `SpfVmCloudConnection` for `SpfCluster`. The two create paths call `ValidateNetworkQuota` with `VMM` and `SpfCluster` respectively. Separately, `GetSystemCreatedNetworks`, the resource config built on create, and `ValidateNetworkOverlap` all use `ResourceConfigType.Network`.

The contracts now speak different names. `SpfVmCloudConnection.ConnectionType` returns `ConnectionTypeEnum.SpfVmCloud`. Related code elsewhere is moving to names like `ConnectionTypeEnum.Veeam`. The vSphere branch already constructs vSphere-specific objects, so its case label should be `VSphere`. Network resource configs probably go by `ResourceConfigType.VirtualNetwork` now. If the old members are gone, this file simply does not compile. If any of them still exist as distinct values, the result is worse. An SPF VM cloud connection whose type reports `SpfVmCloud` would never match a `SpfCluster` case, so its networks would not be listed and duplicates would slip through.

The fix is a straight rename at every use site. The mapping is `VMM` to `VSphere`, `SpfCluster` to `SpfVmCloud`, and `Network` to `VirtualNetwork`. I considered leaving the old names and adding aliases or a translation layer in the enums. That would keep two spellings for one concept alive and invite exactly this drift again. The data contracts already commit to the new names, so the service should follow them. The branch bodies stay as they are: the Azure case, the null admin id for SPF VM cloud, and the service constructors.

The duplicate check for SPF VM cloud calls `IsDuplicateConnection` on `SpfVmCloudConnection`. That method is being introduced on the data contract alongside this work. It compares `SpfServerUrl` and `VmmCloudId` ignoring case, so this case depends on it being in place. Connection types not listed in that switch still count as non-duplicates, which does not change. One thing still needs a look: whether `ResourceConfigType.VirtualNetwork` keeps the same underlying value that `Network` had. Existing stored configs must still come back from `GetResourceConfigs` and `GetCreatedResourceConfigByName`, or previously created networks would vanish from listings and the overlap check. The same question applies to connection type values persisted for existing connections. Some comments still say "VMM" and the local is `vmmNetworksService`; those are cosmetic but worth a glance.

Other places across the project probably reference the old member names too. The surrounding changes already touch backup cleanup and VM options, so I need a full build to catch the rest rather than assume this file is the last one.

Tests should pin down several behaviours:
- A `SpfVmCloudConnection` is reported as a duplicate when an existing connection has the same SPF server URL in different case and the same VMM cloud.
- A vSphere connection routes through `VSphereConnectionInfo` duplicate detection.
- Tenant network listing dispatches `VSphere` and `SpfVmCloud` connections to their respective services.
- Creating a network in create mode with `ResourceConfigId` zero triggers quota validation with the matching connection type.
- The stored resource config carries `VirtualNetwork`.
- `GetSystemCreatedNetworks` and the overlap check find configs of that type.